When the player tames the animal that leads a group, the remaining wild members keep following it, so wild animals trail after the player's pet. When their leader is tamed, the wild members should follow a new wild leader instead.

Right now SetLeader refuses to overwrite a leader that has no SmartAI, because that leader is the player and the animal is tamed. That protects the tamed animal. Nothing protects its former followers. Tame sets Entity.Leader to the player but does not call Group.NewLeader. The wild members still hold the tamed animal as their leader, and the group's NewLeader picks the first member that is IsHitable, which can be the tamed animal again. I'll move the "led by the player" check into a public IsPlayerLed property on the AI. It reads the _leader field directly, so it never triggers an election. NewLeader can then skip tamed members, and SetLeader can reuse the same check.

Tame has to call Group.NewLeader after setting the player as leader, but only when the entity has a group. When no wild member is left, NewLeader returns early and members keep their previous leader, as its doc comment says. A test should take a two-boar group, tame the leader, run a frame, and assert that the wild boar now leads itself rather than following the tamed one.